The Write methods in the DTOSerializer partial classes hold their field values in locals called num1, num2 and so on. When reading or reviewing a method, you cannot tell which protobuf field a local belongs to without going back to its assignment. I want these locals named after the fields they carry, so each write is self-explanatory. The bytes on the wire must stay exactly the same.

In this file, two Write methods copy a field into a numbered local before writing it. One is the signed internal_test, written as field 7 with WriteInt32. The other is the unsigned plat_userid, also field 7, written with WriteUInt32. In each, the local is compared to zero to skip the default, and then passed to the writer after WriteFieldHeader. The name num1 says nothing about the field. I'll rename each local after its field in camelCase: internalTest and platUserid. I'll leave the field numbers, wire types, zero checks and comments untouched, so the output is unchanged. The same renaming runs across the other DTOSerializer partials, such as fightId, sumFight, skillLevel and errcode. This keeps the convention consistent instead of fixing one file only.

This is not a larger refactor. It does not rename the fields themselves or drop the locals, because that would touch the public DTO members or change the structure the generator-style code follows. Each rename is local to its method body. I still need to check that a new name does not shadow a parameter or another local in the same scope. A round-trip serialization test on these messages, comparing bytes before and after, should show the encoding is identical, including the omitted-zero cases.